Several UI scripts use vague local variable names such as `num`, `ganny`, `n`, `mey`, `n2` and `trans2`, so readers cannot tell what each value holds. Rename these locals to say what they mean, such as the spin angle in LuckyRoller, with no change in behaviour.

In LuckyRoller the click handler sets `_isPause` to false, picks `rotNum` from `GetRandPersonalityType(weight, 100)`, and stores `_cyclesNum * 360 + rotNum * 60` in a local called `num`. That value is then passed as the z rotation to `_dial.DORotate` with `RotateMode.FastBeyond360`. The name `num` says nothing. The value is a total rotation in degrees, so `angle` fits. The comment above it already talks in degrees (3720 for rotNum 2), so the new name matches the comment.

This is a pure rename. The calculation, the ease, the duration and the OnComplete callback stay as they are. I could also drop the redundant `= 0` initializer and declare the variable at the assignment, but I'll keep that shape so the edit stays minimal. The same kind of cleanup goes into the other windows, for example `ganny` becomes `expRate` and `n2` becomes `level`. A build is the real check here. There is no behaviour to test beyond confirming the dial still lands on the same segment.